Different read paths check the result of the driver's data read against different "success" values of the driver return type: some use one success name, others use a transfer-without-errors name. Every read path should test against the same success status, so that one driver result means the same thing everywhere and a good read is never taken as a bus failure.

Right now, in this file, both calls to WD_Driver_Get_Data, one with a cast device index and one with this.DeviceIdx, compare the result to WD_Driver_RetType.WD_DRIVER_SUCCESS and set busRes to false on any other value. Other files do the same check against WD_DRIVER_SUCCESS or TRANSFER_WITH_NO_ERRORS. Having several names for "the read worked" in one enum is fragile. If those names do not all carry the value the driver actually returns on success, some paths mark good reads as failed. I am settling on WD_DRIVER_STATUS_OK as the single success status and switching every comparison to it.

I am keeping the rest of each branch as it is, so only the constant in the comparison changes. The other choice would be to keep the old names as aliases. That would leave the mix of names in place, so I am changing every call site instead. I still need to look at whether WD_DRIVER_SUCCESS and TRANSFER_WITH_NO_ERRORS are used anywhere outside these read checks before the enum is tidied. A test should fake the driver returning the success status and expect busRes to stay true, then return any other status and expect it to become false. The same should be checked for each read path that now uses the shared status.